The arena fighter outfitter has a helper that fetches a FighterController from each new fighter and then throws the result away, and both OutfitFighters overloads repeat the same two spawn lines. Related screens also store fighter state that nothing reads. This is dead weight that misleads readers into thinking the fighters are configured. Remove the unused pieces without changing which prefabs get spawned.

Both OutfitFighters overloads call MakeFighter twice: once with "Fighters/Fighter" for the player, and once with "Fighters/Boss" or "Fighters/Fighter" for the opponent, depending on opponentIsBoss. MakeFighter instantiates the prefab from Resources, calls GetComponent<FighterController>() without keeping the result, and returns the object. The GetComponent call has no effect, and the DTO and appearance parameters are ignored. So the per-prefab helper does nothing beyond Instantiate. I'll fold the two assignments into a single private method that takes opponentIsBoss and sets PlayerFighterObject and OpponentFighterObject directly. That keeps the boss/regular choice in one place instead of duplicating it across overloads. I'm leaving the unused parameters alone, since callers probably still pass them and changing the signatures would spread the change.

The same cleanup covers the write-only Fighter properties set in the two Init(FighterInfo) methods, and the Fighters list in AllFightersHistory along with its Init override and now-unused usings. Before removing them I need to check that nothing else reads these properties. A test should pin down that the player always spawns from "Fighters/Fighter", and that the opponent spawns from "Fighters/Boss" only when opponentIsBoss is true, through both overloads.